The selection tool for draft elements still reads modifier keys and the cursor position from an input source that the other tools no longer use. The dimension-transform tool and the face-creation tool now take the Control, Alt and Shift state, the mouse button and the cursor position from the arguments of the event they are handling. The mode checks in hover detection also compare against view-mode and work-mode constants that no longer match how the associated mode is described. The selection tool should behave the same as before, but read its input and its modes the way the rest of the tools do.

The selection tool makes all of its input-dependent decisions through InputInfo. On mouse down, InputInfo.Control and InputInfo.Alt decide whether a fresh selection starts, and InputInfo.Alt decides whether the current element is kept. After the frame is dragged, Control together with an empty absoluteRect turns the action into a toggle of the element under the cursor, and Alt picks deselect over select. The knot-radius hover test and ChangeDimensionPath both use InputInfo.OriginalCursorPosition. ChangeDimensionPath also needs Shift before it moves to another dimension path. The check that blocks a switch into polyline-vertex dragging returns false when Control is held.

Other tools now read all of this from ToolEventArgs. That covers the dimension transform tool, which used ToolArgs, and the face-creation tool, which polled Get.UIManager.View. So the plan is to use ToolEventArgs.Control, Alt, Shift and OriginalCursorPosition at every one of those places in the selection tool. I could keep InputInfo working as a thin alias, but then there are two ways to get at the same state, and that mix is what I want to end. Reading from the event arguments also means each decision uses the modifier state of the event being handled. No global snapshot is involved that could be out of date.

The hover code that finds the room element under the cursor branches on the associated mode. It compares am.ViewMode with PritezaViewModes.PlanPages and PlanOutput, and then with ElevationOutput. It compares am.WorkModeCategory with PritezaWorkModes.TileCategory. DraftElementManager builds the associated mode from the ViewModes and WorkModeCategory enums and keys its view dimensions by them, so these checks should use the same enums. The comparison then becomes am.ViewMode == (int)ViewModes.Ceiling or Floor, then (int)ViewModes.SideElevation, and (int)WorkModeCategory.Tile. The casts are there because these AssociatedMode fields are probably still integers. I still need to confirm the mapping. Plan pages and plan output should come out as Ceiling and Floor, and elevation output as SideElevation. If the integer values of the old constants and the enum members don't line up, rooms will quietly stop being found on hover in one of those views.

The snapping setup that runs when the associated mode changes calls Snapping.Snap at the origin and then DrawSnapping(null, false). These become Snapping.Transform and SetSnapping. I need to check that the snapping class and the base tool offer methods under those names with the same meaning. The origin snap is there only so the cloned PritezaSnapping is set up before it is first drawn. Whatever method the new call lands on has to do the same job, with the same out parameter being thrown away.

Some cases need care. Control with a zero-size frame has to stay a toggle of one element, not a frame select. A plain click without Alt must still keep the current element, which is captured before DeselectAll. Shift must still be required before the dimension path changes. Control must still block the switch into polyline-vertex dragging. If ToolEventArgs is filled later than InputInfo was, for example only after OnMouseDown starts, then reading it inside the mouse-down handler could see stale values. I need to check when the base tool fills it.

Tests should cover these. A click with Control over an element toggles it. A click with Alt and no Control deselects inside the frame. A plain click keeps the current element. The dimension path changes only while Shift is held. Hover returns rooms in Ceiling and Floor, returns a single tile object in Tile mode, and returns room objects in SideElevation. Changing the associated mode sets up snapping again without throwing.